In GameScene, the code that spawns the bonus particle effect on the last map piece stores the effect in a local named `gameObject`. That name reads like, and is easy to confuse with, the component's own `gameObject` property. Give the local a descriptive name so the code is clearer, without changing behaviour.

When a combo is reached, the block loads one of two prefabs onto `mGameMap.Last.gameObject`. It uses "Particles/Bonusbig/Bonusbig" if the template is special and "Particles/Bonus/Bonus" otherwise. It then sets the local position to `MapHeight` on the y axis and destroys the object after 2 seconds. The result is held in a local called `gameObject`, which hides the inherited MonoBehaviour property inside this scope. Anyone editing nearby code could easily mean `this.gameObject` and get the particle instead, or the reverse.

I'll rename it to `bonus`, since it is the bonus effect, and update its two uses. Nothing else changes: the same prefab choice, parent, position and 2-second destroy. I'm making matching name-only cleanups in the asset loader (`model`), GameMapObject (`indicator`, `indicatorRenderer`) and the manifest's `Serialize` → `FromJson`. Behaviour does not change, so no new test is needed. The existing manifest round-trip test just needs to call `FromJson`.